The cloud save name "com.bralavia.whatthefox.savedgame" is hard-coded as a string literal inside InitPlayerSaveCommand. Other code that needs the same saved-game name cannot refer to it without copying the string, and copies can drift apart. Give the name one shared, authoritative definition.

Right now InitPlayerSaveCommand.Execute builds the AndroidCloudSaveService with the literal "com.bralavia.whatthefox.savedgame" as its first argument. It also passes a cloud key placeholder, the socialService, and a PlayerPrefsService for local saves. This is the same kind of magic value being cleaned up elsewhere: hint counts, result-window delays and endless-pack numbers are moving to named constants. I'll put the name in a PlayerSaveName class as a NAME constant and pass PlayerSaveName.NAME here.

The value of NAME must be exactly the current string. If it changes even slightly, the game will probably look up a different cloud save slot and existing players would seem to lose their progress. The placeholder keys and the order of the Initialize arguments stay as they are. Any other place that repeats this literal still needs checking and should switch to the constant too. A simple test can pin the constant to the old string.